The screen-mode notice fills its localized text by passing the screen mode and render mode as positional arguments. Translators cannot reorder or clearly identify these values. The notice should instead supply them as named values that the localized string refers to by name, so each language can place them where it needs to.

Right now, where the canvas group is set up, the notice calls Localizer.Format with the ScreenModeNotice_Text key and two positional arguments. The first is the localized screen mode from GetScreenModeKey(VideoSettingsManager.ScreenMode). The second is the localized render mode from GetRenderModeKey(VideoSettingsManager.RenderMode). Positional slots are fragile. A translation that swaps the order, or a later edit that swaps the arguments, quietly puts the wrong word in the sentence, and translators get no hint which slot is which.

I will pass a single anonymous object with ScreenMode and RenderMode properties. This probably relies on a Localizer.Format overload that resolves placeholders by property name, which I still need to check or add. The lookups and the key-mapping helpers stay as they are. The ScreenModeNotice_Text entry in every language probably needs its placeholders renamed from indices to these names, or they will come out unfilled. A test should render the notice for a known screen mode and render mode and confirm both localized words appear in the right places.